Two problems with the Escape (back) key around the product detail panel. If a signed-out user taps collect there, the login panel opens, but Escape does not reliably dismiss it. After closing the product panel, Escape should show the "再按一次退出" (press again to quit) tip as on the home screen, and it should not trip over leftover state from the closed panel.

Today btnCollect_Click handles a missing member.JDMemberInfo by activating member.userLogin first and only then deactivating ProductInfo. My guess is that hiding ProductInfo changes the shared back-key state, probably through something reacting to the disable. Because that happens after the login panel has claimed that state, Escape no longer sees the login panel as the open view. Separately, the close path destroys the models and calls CloseVideo, but it never resets Common.subMemuName. A later Escape may then still act as if a submenu is open, so the quit tip never appears. I still need to check exactly how the back-key handler reads subMemuName.

The least invasive fix is to swap the order, so the product panel hides before login opens and login's state wins. I also clear Common.subMemuName in the close routine before deactivating. Adding a re-registration hack inside the login panel would be more work for the same result. Two tests cover this. In ProductTests, after collect opens login, Escape must deactivate btnLogin. In the back-key test, I navigate home, open a product, close it via btnClose, then press Escape and assert the quit tip appears and no quit is requested yet.